Post-processed quality checks only compute multipath for two frequencies. For three-frequency data, MP3 is never produced and L5 slips are never counted, while the real-time path already handles all three. Post-processing needs a three-frequency multipath routine that returns MP1, MP2 and MP3 for each epoch and detects slips on each frequency. It must reset the arc at data gaps and add slips to the per-satellite and overall counts, split at the elevation mask, just as the dual-frequency routine does. This file also still reaches old helpers through static imports that should be retired.

The post-processing MP code keeps one moving window, floatMpList. In the dual-frequency routine, when the window holds more than one entry, GipOnOrder compares the current epoch with the second-last entry. A true result resets the arc. Otherwise the routine tests for slips, and headSlice decides whether a slip goes into the above-mask or below-mask totals. Both helpers come in through static imports of CAlgorithm, GPSLib and CComm. Nothing here computes a third combination, so three-frequency files lose MP3 in post-processing.

I'll write a three-frequency sibling next to the dual-frequency routine and model its body on GetTriMpToRealTime. I'm not folding the two into one parametrised routine. The real-time version keeps its window per PRN in qcpar.floatMpListToRealTime and uses General.TestAboveElevationRealtime. Post-processing uses the single floatMpList and General.TestAboveElevation. A shared routine would have to carry both the window source and the elevation test as parameters. A separate method keeps each path readable and matches how the dual-frequency pair is already split. While I'm in this file, I'll switch the dual-frequency routine to IdentifyDataGap and General.TestAboveElevation and drop the three static imports. I still need to confirm that IdentifyDataGap and GetAbsoluteMp resolve without those imports.

The new routine works like this. If the window already holds Param.moveAvePnts entries, it drops the oldest. It then builds the three absolute MPs with GetAbsoluteMp: P1 over L1/L2 as type 1, P2 over L1/L2 as type 2, and P5 over L1/L5 as type 3. If any of them fails, it returns -1 before anything is appended. Otherwise it appends the new entry and gets each relative MP as the absolute value minus CalculateFloatMean for that frequency. If there is more than one entry and IdentifyDataGap reports a gap, all three relatives go to zero and every earlier entry is overwritten with the current absolutes. That re-bases the arc on this epoch. If there is no gap, IdentifyTriMpSlip sets the three flags, which are copied to mpData. Mslip is set only when all three frequencies slip.

For the counting, any slip adds one to numOfIODOrMpSlipAboveEM or numOfIODOrMpSlipBelowEM. The first svData entry with a matching prn gets numOfSlipsAboveEM (or numOfSlipBelowEM) plus one on each per-frequency counter that slipped. If no prn matches, only the overall total changes. Each slipped frequency is then re-based on its own: earlier entries take the current absolute for that frequency, and its relative MP and floatMp flag are set. Frequencies that did not slip keep their history. Iterating svData with foreach does not depend on it being a list, since foreach also works over arrays; other code has moved from Length to Count, so it is one now.

The edge cases I care about are these. A single-entry window never triggers a reset. A gap takes priority over slip testing, so no slips are counted on a gap epoch. Trimming and the epoch time stamp happen before the GetAbsoluteMp check, so an epoch with a missing combination still shortens a full window by one. That behaviour should be looked at. Callers also need to tell the -1 return apart from 1.

Tests should check several things. The window never exceeds moveAvePnts. A missing P5 or L5 gives -1 with no entry appended. After a gap, all three relatives are zero and earlier absolutes equal the current ones. A slip on only MP3 re-bases only the third frequency, bumps numOfMp3SlipsAboveEM or the below-mask counter, and leaves Mslip false. Slips on all three set Mslip. The above/below split should follow General.TestAboveElevation at the arc elevation. mpData.prn and mpData.arcEle should be filled on success.